When an existing account in the chart of accounts is loaded, edited (for example, renamed) and saved again, the fields that were not edited are lost. The bank flag, SII code, class, salesperson, closing and entry dates, user and the twelve monthly debit and credit totals come back blank or zero after the save. Editing one field of an account should keep everything else the account already had. Looking up an account that does not exist should still leave every one of those values cleanly blank, so nothing carries over from a previous account.

The method that fills the account object from DtPlcuent reads only part of the PLCUENT row. When a row is found, it null-fills just PCTHABE, then copies PCTNOMB, PCTTIPO, PCTDEBE, PCTACIN, PCTAFUF and PCTANAL into fields, plus the analysis flags from RetornaAna. When no row is found, it resets those same fields to zero. PCTCIER, PCTUSUA, PCTFEIN, PCTCLAS, PCTSII, PCTBCO, PCTVEND and the monthly PCTDE01–PCTDE12 and PCTHA01–PCTHA12 are never touched here.

That is the cause of the loss. The object keeps whatever defaults those fields had at construction. The save probably writes the whole row from the object's fields, so a load-edit-save cycle overwrites the stored values with empty ones. The fix belongs in the load: read every column the save writes, so the object round-trips the row faithfully. I could instead make the save skip untouched columns, but that would mean tracking which fields were edited. The object already mirrors the table column by column, so filling it completely is simpler and matches how the existing fields are handled.

Nulls are the main edge case. Integer and long columns go through Convert on ToString(), which throws on an empty string from DBNull. So I extend the existing LlenaCeroNulo call to cover PCTCLAS, PCTBCO, PCTVEND and all twenty-four monthly columns alongside PCTHABE. Then they convert as zero. PCTSII and PCTUSUA are strings, and ToString() of a null already gives "", so they need nothing extra. PCTCIER and PCTFEIN are dates. I check them against DBNull directly and fall back to 1 January 1900 rather than converting a null. CLAS, BCO and VEND go to int; the monthly totals go to long, like PCTDEBE.

The not-found branch has to reset the new fields too. Otherwise reusing one object to look up a missing code would leave the previous account's SII code or bank flag behind. I set the dates to the same 1900 fallback, the strings to "", and the integer and monthly fields to zero. Chained assignment keeps that block short.

Some other pieces are worth a look. PctBco_ is probably a boolean view over PCTBCO, and c_PCTSII a property over PCTSII. I still need to check that they read the fields I am filling rather than separate backing values. I also want to confirm that the save writes the dates and user the way I now read them, so the 1900 fallback does not turn a stored null into a real date on every save. In a separate class, the city and commune name fields start as null strings, so a lookup of a missing code probably yields null rather than "". Initialising them to "" fits the same goal of clean blanks.

A test should create an account with a bank flag, SII code, class and salesperson. It should put monthly values directly into the table, then load the account, change only its name and save. Reading the raw row back should show the new name with every other value intact. The same object, pointed at a code that does not exist and loaded again, should report no bank flag and an empty SII code. The name lookups for a missing city and commune should return "".